When the setup routine for a firm's tables runs, the two foreign keys on the ISLETME_PAKET_SATIRLARI table (package lines) are not created. The statements point at table names that lack the underscore after "LANRERO", while the real tables are named "LANRERO_" followed by the firm number. The package lines table therefore ends up without its links to the package-service and material tables, and nothing stops orphaned rows. Both relations should be created against the correctly named tables, and the constraint names should stay as they are so existing checks still find them.

Inside the `#region` near the end of this method there are two guarded `ExecuteNonQuery` calls. Each sits behind `CheckRelation`, which probably reports whether the constraint still needs creating. The first call already alters `[dbo].[LANRERO_"+frmNo+"_ISLETME_PAKET_SATIRLARI]`, but its REFERENCES clause names `LANRERO"+frmNo+"_ISLETME_PAKET_SERVIS` without the underscore. The second call drops the underscore in both places: the altered table `LANRERO"+frmNo+"_ISLETME_PAKET_SATIRLARI` and the referenced `LANRERO"+frmNo+"_MALZEME`. Those objects are probably not the real tables, since the first statement's target uses `LANRERO_`, so SQL Server rejects both statements. The error goes into `MyConnect.Instance.exp` through the out parameter and nothing surfaces, which fits how quietly the relations have been missing.

The fix is to spell the table identifiers as `LANRERO_` plus the firm number wherever they name real tables. The constraint names stay as they are: `FK_LANRERO...` without the underscore. The comment just above says the check only finds a constraint spelled exactly that way. If I "fixed" the constraint names to match the tables, `CheckRelation` would no longer recognise constraints that already exist on some databases. It would then keep trying to add duplicates, or the name would drift away from what the rest of the code checks. So only the table references change, and the constraint names, the `PAKET_ID`/`URUN_ID` columns, the NO ACTION rules and the timeout of 20 stay the same.

There are edge cases. Since these relations have probably never been created, a database may already hold package-line rows whose `PAKET_ID` or `URUN_ID` has no matching parent. `WITH CHECK` would then make the ALTER fail, and again silently through `exp`. That is a data problem rather than a naming one, but it is worth knowing when checking results. Other statements elsewhere in the method may have the same missing underscore and still need a look. I am only correcting these two.

A test should run the setup against a fresh firm database. It should confirm that both foreign keys exist under their existing constraint names on `LANRERO_<n>_ISLETME_PAKET_SATIRLARI`, and that they reference `LANRERO_<n>_ISLETME_PAKET_SERVIS` and `LANRERO_<n>_MALZEME`. A second run should not try to add them again.